The default guest password is built from the same timestamp as the default guest name and email, so anyone who sees the guest name can tell what the password is. The password should no longer follow from the name or the time of creation. Name and email stay as they are. The account data generator helper has the same problem and needs the same fix.

Right now `defaultName`, `defaultEmail` and `defaultPassword` all append the static `todayNow` string. That string is the UTC time at first use of the type, formatted with "FFFFFF" fractions. Because of that, the password is just "NewPass_" plus the text that already follows "NewGuest_" in the name. I want to keep the timestamp for name and email, since those should match and stay readable. The password instead gets its own static value, made once per type from 16 bytes of `RandomNumberGenerator` output and written as hex with the dashes stripped. I could shuffle the timestamp or use `System.Random`, but `todayNow` is the obvious thing to reuse and it is exactly the value I need to avoid. `System.Random` is seeded and not meant for this. So I go with a cryptographic RNG.

The value stays static, so every instance in one process run still shares one password. This matches the documented behaviour for the other defaults. A static field is set before any instance field reads it, so the initialization order works. `AccountDataGenerator` gets the same change, and its summary needs rewording. A test should check three things. The password starts with "NewPass_" followed by 32 hex characters. It does not contain `todayNow`. Two instances give the same value.